When the crew can't be paid and they steal the player's ship, the player still shows as owning a ship with a crew payment due. Losing the ship should clear both ownership and the upcoming crew payment, so later payment checks and ship-related state behave correctly.

In the ship-theft path, the code clears the current location by calling UpdateLocation(null) when one is set, then logs that the crew took the player's gold and stole the ship. It leaves shipBought and nextCrewPayment untouched. The game then still treats the player as a ship owner with a scheduled payment, which probably triggers the same theft again when that payment comes due. I'll null both fields next to the location reset, before the log message, so everything about the lost ship is dropped in one place. A test should drive this path and check that shipBought and nextCrewPayment are both null afterward, and that a later payment check does nothing.

Separately, the comment in the healer-travel branch says the OnTravelFinished handler is added and never removed. That looks wrong, since Game probably clears the handler once the travel finishes. It is worth confirming in Game before rewording the comment to say so. The code there stays the same.